Orthogonal links whose ends have no obstacle avoidance sometimes run straight through their own end nodes. When both ports face the same way and the nodes sit side by side, the return leg of the link crosses the other node. When the ports face each other but are passed, the middle leg is placed halfway between the two end points, which can fall inside a node. When the headings are perpendicular, the last segment can double back into the port. Routes should go around both end ports and always arrive in the direction the port faces.

The orthogonal router adds the middle corners in OrthoMiddle, between p (the point just outside the from port, leaving with heading ha) and q (the point just outside the to port, reached with heading hb). It only knows these two points and the two headings. For parallel headings it has three cases. The Z case uses the midpoint X or Y when q is ahead. When the headings are the same and q is behind, it bends at the midpoint of p and q on the other axis. When the headings are opposite, it makes a U at the farther of the two coordinates. For perpendicular headings it makes one corner when q is ahead, and otherwise bends at the midpoint.

Since the ports' extents are never considered, two cases go through nodes. Take a U with both ports facing right and the nodes side by side at overlapping heights. The leg out to the far x and back runs along p.Y at the height of the other node, so it crosses that node. In the "same but behind" case, the midpoint between p and q on the cross axis can lie inside either node when the nodes overlap on that axis or are of unequal size. The perpendicular case has a separate flaw. The single corner at (q.X, p.Y) is correct only if q can then be entered moving in direction hb. If q lies on the wrong side, the last segment arrives backwards into the port.

To fix this, I pass each port's document bounds into OrthoMiddle. The computation already exists inline where an end sits at the middle of the side facing the other end: it unions the top-left and bottom-right document points. I move it into a static helper that returns a zero-size rect at the given point when the port is null. Then I use it in both places. The call in the orthogonal route gets PortRect(fp, fc) and PortRect(tp, tc). Those are probably the from and to ports and their centers, so I still need to confirm what those variables hold at that call site. I prefer this over pushing everything through AvoidRoute, because avoidance is optional (IsAvoiding) and plain routes should still look sensible.

With the rects available, I decide overlap on the axis across the headings, using strict comparisons so that ports which only touch do not count. The Z case and the non-overlapping U case stay as they are. If the U case overlaps, or the headings are the same and q is behind, the route crosses on the other axis. When the ports overlap it goes past both, 10 units beyond the outer edge: above both for horizontal headings and to the right of both for vertical ones. Otherwise it goes through the middle of the gap between the two rects, and fr.Bottom <= tr.Top (or the Right/Left equivalent) picks which gap. For perpendicular headings I add a reach test on hb. If q is not reachable in direction hb, the corner becomes (p.X, q.Y) for horizontal ha, or (q.X, p.Y) for vertical ha, so q is entered heading ha. Only after that do I apply the existing ahead and midpoint logic.

One edge case needs care. If the ports overlap but p and q are offset so that q is in fact ahead, the same-heading Z case must not be sent around, and the condition "same && ahead || !same && !overlap" keeps it as a Z. Null ports reduce to point rects, so overlap becomes a strict test on a single coordinate and is normally false.

Tests should cover several layouts. Two side-by-side nodes with right-facing ports at overlapping heights should route above both. With a vertical gap between the nodes, the route should pass through the gap's midpoint. Facing ports where the to node is behind should route through the gap and never inside a node. Each perpendicular combination where q sits on the wrong side of hb should end with a segment that enters in the port's direction. The Z and unaffected corner routes should stay unchanged.